The window for moving a city to chosen coordinates refers to its move item by the bare number 6000. It uses that number for the item info, the held count, the shop price, and both the plain-use and buy-and-use requests. Other item windows have the same problem with their own numbers. If an item ID in the item table changes, every copy has to be found and edited by hand, and one missed copy leaves the window out of step. I want these windows to take the item IDs from the project's shared item-ID definitions. The behaviour must stay exactly as it is.

Five places in MoveCityWin use the literal 6000 for the locate-move item. InitialLocateMoveData uses it in U3dCmn.GetItemInfo and in ItemsManager.instance.GetItem(...).nNum2. SureBuyUseMoveCity uses it in U3dCmn.GetShopInfo(...).Price. Both the plain path and SureBuyUseMoveCity use it in ItemsManager.instance.UseLocateMoveItem, with final arguments 0 and 1. The project already has a CMNCMD.ItemExcelID enum. Sibling windows use it for things like reset_type and now_excelid, yet they still pass raw numbers such as 8006 or 7000 to the same lookups. Nothing ties the literal to its meaning, so the five copies can drift apart.

I'll replace each 6000 with (uint)CMNCMD.ItemExcelID.LOCATE_MOVE_CITY. The explicit cast is needed because these helpers take a uint. An integer literal converts to uint implicitly, but an enum member does not. I considered a private const in the class, but it would just create one more local copy of a value the shared enum is meant to own. First I need to confirm that LOCATE_MOVE_CITY exists in ItemExcelID and equals 6000. If it has a different value, the window will quietly read another item's icon, count and price, and send the wrong ID to the server. I'm leaving the skill ID 100 and the message IDs such as 251 as they are. They come from different tables and are outside this item-ID cleanup.

The same replacement applies to the other item windows. UseItemWin uses 8006, 8007 and 8001. ChangeNameWin uses 7000 and 7001. The destroyer and equipment panels use 8000 for medals and 50000 for blueprints, including the comparison in MakeEquipPanel. A search for leftover numeric item IDs should follow. A test should check that each enum member used here has the number it replaces. It should also check that the move window still shows the same icon, count and price, and still sends 6000 with final argument 0 or 1.